When a finishing upload request ends with a result that carries no job, its per-upload temp folder stays on disk. Today that folder is only cleaned up when the upload service threw and returned nothing at all. Every finishing request without a job should have its per-upload temp folder removed, so failed uploads stop leaving temp folders behind.

The finally block runs on every exit path. When uploadParams.Finish is set, it marks the upload finished in UploadList. If a job came back, it cleans up that job's folders, including the "ulz-" temp dir keyed by uploadResult.Job.UploadId. Otherwise, the else branch deletes the temp dir found by uploadParams.UploadId, but only when uploadResult is null. So when the service returns a result whose Job is empty, probably an error result rather than a throw, neither branch runs and the folder is orphaned.

The fix is to drop the uploadResult == null part of the condition. Then any finishing request without a job falls into the else branch, and the upload id is enough to find the folder. The Directory.Exists guard stays, so a missing folder is still fine. I'll also update the comment to say the target-folder cleanup happens only when a job came back. A test should cover a finishing request whose result has no job and check that GetTempDir(uploadId) is removed. It should also check that the thrown case and the job-present case behave as before.